Several places still sign in to the Domino server by putting the user name and password straight into the address (`names.nsf?Login&UserName=…&Password=…`). This affects the people lookup, the "my files" refresh and the category buttons. The password then shows up in the address and the history. Login should send the credentials without them appearing in any address.

Two other faults need fixing. Right-clicking "reply" when nothing is selected in the list throws an error. Upload categories and search terms containing Chinese text or characters like `&` are not passed correctly, so the wrong view or search result opens.

Today the people lookup builds a full login address for the external browser: it holds `g_serverName`, `g_userName` raw, the password through `Uri.EscapeDataString`, and a `RedirectTo` pointing at `($VIMPeopleByLastName)`. `button_refreshMyFile_Click` and the my-category handler do the same thing for the embedded `webBrowser1` by setting its `Url`. The `RedirectTo` value goes in unescaped, so any `?` or `&` inside it runs into the login query itself. The user name is not escaped at all.

Two different paths are needed. Addresses handed to an outside browser can't carry a POST body. For those I use the shared `getLoginUrl(server, redirectTo)` that the other forms now call. It writes a local page that submits the form by POST and hands back that page's address. I pass the redirect without the `?OpenDocument` glued onto a login query. I still need to check how that helper escapes the redirect, because `cn` is already run through `EncodeURI` and I don't want it encoded twice.

The embedded `webBrowser1` is different: `WebBrowser.Navigate` accepts post data and extra headers. The schedule form already logs in this way when `webBrowser1.Url` is null. It posts UserName, Password and RedirectTo, each through `HttpUtility.UrlEncode`, with a form-urlencoded content type. Writing a temp page for the embedded control would be roundabout. Instead I pull that code into a private `webBrowserLogin(url)` here, and the two button handlers and the schedule form's null-Url case all call it. It posts to `g_serverName + "/names.nsf?Login"`, with the body encoded as UTF-8 to match what `HttpUtility.UrlEncode` produces by default. `System.Text.Encoding` is written out in full, and I have to make sure `System.Web` is imported for `HttpUtility`.

The reply context menu reads `SelectedIndices[0]` after checking only `SourceControl.Name`. The list can refresh while the menu is open, or the menu can be raised over empty space. Either way the index is out of range. I add a `SelectedIndices.Count>0` condition to both the listView1 and listView2 branches, so the handler just does nothing when there is no selection. The board menu in another form gets the same kind of guard.

The category view and the netdisk search add user text straight into the query (`RestrictToCategory=` and `Query=`). Category names are often Chinese and may contain `&` or spaces. I wrap both in `HttpUtility.UrlEncode`. The `-1` literal for the "all" entry stays as it is. UrlEncode turns spaces into `+`, which Domino probably reads as a space in query parameters; I'll confirm that on a category with a space. For search, `+` is also a query operator, so I should check how a multi-word search is read.

Tests should pin down the following. The login request from `webBrowserLogin` goes to the `names.nsf?Login` address, with no password in it and a correctly encoded body, including a user name or password containing `&` or `=`. A redirect holding its own `?ReadForm` arrives intact. The people lookup opens the person document through the local login page. Choosing reply with an empty selection in either list raises no exception. A category or search term with Chinese characters and `&` opens the matching view rather than a cut-off one.